When FillSrssTables gets a bad load case, wall or floor index, the report silently stops after the tables already added, with no sign that anything went wrong. The failure's message should appear in the report itself, so users can see why the output is cut short.

FillSrssTables wraps its whole body in a try block, and the catch takes any Exception and does nothing with it. The comment above states the effect: an invalid lc, wall or floor index leaves whatever tables were already added through AddSubreport, and nothing follows them. The reader sees a report that simply ends early and has no clue why. I keep the broad catch rather than letting the exception escape. That way the rest of the report that calls this method still builds, and the tables written before the failure stay in place. Then I turn the swallowed exception into visible output.

The fix binds the exception and passes ex.Message to AddText, which the class probably already uses for plain text sections. I also update the comment so it matches the new behaviour. One edge case is a failure partway through, after some tables are added. In that case the error text should come after those tables. A test should pass an out-of-range index and check that the report ends with the exception's message text.